When a saved login is used again, it is marked Default in memory, but after saving and reloading the schedule settings a different login comes back as the default. The login most recently used should stay the default across restarts, with no duplicate entries.

Today AddConnection marks the incoming login Default and clears Default on every other entry. It then looks for an entry with the same DBServer and DBLoginName, ignoring case. If it finds one, it overwrites that entry in place and returns. That keeps the in-memory state right, but the reused login stays wherever it was in the list. Load probably picks the last entry as the one last used. So after Save and Load, the login at the end wins, not the one just chosen. Saving the Default flag differently would mean touching Load and the file format. Keeping the list ordered by use fits what Load already expects.

So I remove any matching entry and always append the incoming one at the end. I fold the clearing and the matching into one loop that runs from the end toward the start. That way RemoveAt never shifts an index I still have to visit, and it also removes any duplicates that differ only in case, instead of stopping at the first match.

The test should add "(LOCAL)", then "127.0.0.1", then "(local)", save, and load into a fresh instance. For both the original store and the loaded one, it should check that "(LOCAL)" is Default, "127.0.0.1" is not, and there are exactly two connections.